The property tax account statement needs enforcement fines per period, and right now there is no dependable way to get them. For a given source and property over a range of years and periods, the fine should add up each unpaid period's balance times that period's enforcement percentage. Earlier years' unpaid periods always count. This year's count only once they are overdue. Paid periods never count. Taxpayers are billed from this total, so it has to be right.

The surcharge calculation already has a test. It takes only last year's open, overdue period and charges 10 % of 333.33, rounded. Fines follow a different rule. In earlier years, any period still in 'NVO' status counts even when its due date, PredioEdoCuentaVencimientoFecha, is still ahead. In the current year, a period counts only if it is open and its due date is before today. Each counting period adds PredioEdoCuentaSaldo times its own PredioEdoCuentaPorcMultaEje. I have to build this inside rcalculamultaejepredialporperiodorenmerix, which takes the source key, the property id, the first and last year, the first and last period, and returns the total through an out decimal. I can't simply reuse the surcharge routine's filter, because it only takes overdue periods and would drop last year's period whose due date is still to come.

The test seeds almovedopre under its own key, 'P049M', and deletes any earlier rows first so reruns stay clean. All dates are relative to today. Last year has an open period due next January, which must count, and a paid period, which must not. This year has one open period due yesterday, which counts, and one due tomorrow, which does not. So the expected total is 20 % of 333.33 plus 10 % of 500, which is 116.67. Rounding each period to cents or rounding only the sum both give that figure, so this test doesn't settle the rounding choice. Using both the year bounds and the period bounds (1 to 6) checks that the range filter keeps every seeded row.